The enum-to-description converter in the view still depends on a local Converters.Description helper, while the rest of the project is moving to the shared UpdateManager.Core library. Enum captions shown in the UI, and the reverse lookup from a caption back to an enum value, should come from that shared source so both directions match the rest of the application.

Today the converter turns a single Enum into its description, turns an IEnumerable into a list of descriptions, and on ConvertBack walks Enum.GetValues(targetType) looking for the item whose description equals the incoming string. All three paths call Converters.Description. I want them all to use the shared Package.GetEnumDescription from UpdateManager.Core, which means adding a using for that namespace. It has to be all three at once: if ConvertBack used a different description source than Convert, a caption the UI shows might never match on the way back.

The existing behaviour around the helper stays as it is. A non-enum value still returns the "Value is not an Enum: " message, non-enum items in a collection are still skipped through OfType<Enum>, and GetValues still throws when targetType is not an enum. I should check that Package.GetEnumDescription handles a null argument and attributes the same way the old helper did. Other files in the project are being adjusted in the same effort, such as qualifying Model types and renamed enum members. A test should round-trip each enum value through Convert and ConvertBack.